When a player buys a quest from an NPC, the new quest list is not written to the stored profile. If the game is relaunched, the purchase can be lost or revert. Quest purchases should persist right away, and the quest-buying test should check that they do.

In the NPC purchase path, NPCController swaps the quest in Profile.mQuests and subtracts the cost from player.gold. It never calls SerializeManager's SaveProfile. So the "PlayerProfile" PlayerPrefs entry keeps the old quest list until some later save happens, if one happens at all. I plan to save the profile at the end of the purchase handling, after the switch that applies the cost. Saving there covers every choice type. The alternative is to rely on a later save at scene change, which leaves a gap if the app is killed. The gold and hero state are probably persisted through the run save separately, but that still needs a look.

In the test, after Buy I will deserialize PlayerPrefs "PlayerProfile" into a Profile and assert its mQuests equals the in-memory Profile.mQuests. Together with the existing asserts, this pins down that the replaced quest is what got persisted. It relies on Profile's quest entries comparing by value after a JSON round-trip, which I should confirm.